The score panel in the game scene currently sits in a row along the top, above the board: the next-brick box on the left, with the score and best boxes beside it. I want these panels moved into a single column on the right side of the board, with the next-brick box at the top and the score and best boxes stacked below it. The board, the background and the bottom button row should stay where they are. The game-screen tests must check the new positions of the score and best digits and still count the board's own squares correctly.

Today the scene places box_brick at (-1.1, 4.4), box_score at (0.4, 4.4) and box_best at (1.2, 4.4), so all three share one row near the top. The tests read the digits from look output at 203,680 for the score and 283,680 for the best. I plan to move all three boxes to x 2.5 and give each its own height: box_brick at 2.6, box_score at 1.2, box_best at 0.6. The background sprite and the six bottom buttons keep their current placement. The digits then show up as the score at 413,360 and the best at 413,300. Both keep their 12x22 size.

The tests need updating in several places. The start test, the one-line-clear test and the multi-clear test all check the score and best digit lines, and each needs the new coordinates. The scale test needs more care. It currently picks out board squares by keeping every square whose y is below 600. That filter probably exists to drop the next-brick preview squares, which used to sit up near y 680. Once the preview box moves down the right side, its squares will probably fall below 600 as well, and the filter would start counting them. I would rather match on the exact board row heights, 474, 510, 546 and 582, than pick a new cutoff number that could break the next time the layout moves.

The tests should keep checking what they check now. The scale test expects exactly 4 board squares, each 72 wide, with x offsets from 356 that are multiples of 72. The start test still expects 8 squares and a square at y 474. The best value stored in PlayerPrefs and the speed assertions do not depend on the layout, so they stay as they are. It is still worth checking that the preview squares do not land on one of those four row heights, or the count of 4 would be wrong.